The retry wrappers around our service calls all name their caught exception `CSexception`. The name is unclear, and it doesn't follow the naming used elsewhere in the code. It shows up in every catch block that feeds `OnExceptionCall`, across the Cparac, commentaire streaming and lettrage proxies. I want one plain, conventional name for the exception in these handlers, so the retry loops read consistently and are easier to maintain.

Each wrapped method runs its call inside a loop keyed on `retryCount`. Some call `InnerInterface` directly, such as `ChargerCparac`, `ChargerEnregistrementCparacParCode`, `ChargerListeCparac` and `EnregistrerListeCparac`. Others go through `CallMethod` with `SingleChannelCallParameter` arguments. Every one catches `System.Exception` into a local called `CSexception` and passes it to `OnExceptionCall` along with `retryCount`. When that returns true, the loop continues; otherwise the code falls through. The odd prefix on the variable carries no meaning, so I'm renaming it to `exception` everywhere it appears.

This is a local rename only. The catch type, the `OnExceptionCall` arguments, the `continue` path and the return casts all stay as they are, so retry behaviour should not change. I'm making the same edit in this file and in the sibling proxies for the commentaire streaming, lettrage and lettrage-streaming services. Leaving any of them on the old name would undo the point of the change. I'll also grep for any remaining `CSexception` in catch blocks and in comments. Nothing outside the method sees the local name, so no caller is affected. The existing tests of the retry path, where `OnExceptionCall` returns true and then false, should pass unchanged. They are the check that the rename changed nothing else.